The follow-status values are named inconsistently across the app. The likes list uses NotFollowed, Pending and Accepted. The profile metrics page uses UNFOLLOWED, REQUESTED and FOLLOWED. The shared FollowStatus vocabulary is being settled on NotFollowing, Requested and Following, so every page should read and write those names. The likes list must behave exactly as before: it shows a Follow button, a "Requested" label, or the gray button for the matching state, and it toggles locally after a follow action. It also has to keep compiling against the unified type.

Today the likes list render logic branches on item.FollowStatus. NotFollowed opens a primary button labelled with Localizer["Likes.Follow"]. Pending renders a div with Localizer["Likes.Requested"]. Accepted renders a btn-gray button. After a follow call, the handler finds the matching entry in LikeList by ProfileId and flips it locally: NotFollowed becomes Accepted, and anything else becomes NotFollowed, whatever the API returned. The problem is only naming. The FollowStatus members are being renamed to NotFollowing, Requested and Following, and the other pages are moving to the same names, so these references have to follow.

The mapping is one to one by meaning. NotFollowed becomes NotFollowing, Pending becomes Requested, and Accepted becomes Following. I keep the branch structure, the sequence numbers, the CSS classes and the localizer keys exactly as they are, so the rendered markup does not change. I could add a compatibility alias or a translation layer in this page instead, but that would keep two vocabularies alive, and the point is one shared set. The toggle's quirk stays as it is: a Requested item falls to NotFollowing on click. The comment above the toggle still uses the old names and probably wants updating to match. I also still need to check that any DTO deserialization into FollowStatus, whether by name or by numeric value, lines up with the new member names and ordering.

Other pages get the same rename, so every reference across the solution has to compile. A test should render the likes list with one item in each of the three states and assert the button or label that appears. It should also exercise the follow handler to confirm NotFollowing flips to Following, and that Following and Requested both flip back to NotFollowing.